Exporting manuals from the open plan into another saved plan file, and importing them back, has no end-to-end UI coverage. A regression in how re-export handles an existing manual, or how import overwrites local files, could go unnoticed. I want a test that drives the real menus and conflict prompts and proves the manual content comes through the export/import round trip as expected.

The existing UI tests open the main form, click menu items by name and answer dialogs through WithDialogs. Nothing yet exercises ExportItem and ImportItem against a second plan. My plan is to save the current plan as B.ndb, then use MakeNewItem so that B is closed and has no lock file beside it. Next I write a manual m1.data containing "v1" under cfg.manualDir and export it. After that I change the local copy to "v2" and export again, choosing BtnSkip in the FmCustomMsgBox conflict prompt so B keeps "v1". Finally I import with BtnOverwriteAll. If the local file ends up back at "v1", that shows export, skip and overwrite-all each did their part.

One catch: while MDB.testFlag is on, the file dialogs are probably answered with a fixed name, which would bypass planB. So I turn the flag off around the export and import steps and restore it in a finally block, so later tests are not affected. Each operation ends with a MessageBoxForm, and I close it. The manual directory may not exist yet, so I create it first.